The FRM_FK08 grid that shows each row's title (marked " ※" when a rate applies) and its unit price still fills its cells through the old SetText call. I want it to write cell text the way the rest of the FarPoint-style spread code does now. The display and the initial active cell must stay the same.

Today the loop sets spd1_Main.RowCount from m_RowIdx and maps each display row r to the data index idx. For each row it calls spd1_Main.SetText twice. The first call writes the title, with " ※" appended when TrkTnk.IsUseKakeRate is true. The second writes RowTnk(idx) formatted with gstrFmtTankaSyosuDisp. SetText looks like the older spread API, and other code in the project, such as SpdComm, works with SheetView cells. I plan to assign Cells(r, col).Text directly. That keeps the same row and column pair, string and format, and it drops the reliance on the old helper. I am not switching to Value because these cells hold display strings, and the price is already formatted.

SetActiveCell(r, 0) for the InitRowIdx row stays as it is. Any other SetText callers in this form probably need a look as well. A test should check that the title and price text match what the grid showed before, including the " ※" suffix and the decimal format. It should also check that the active cell lands on the initial row.